Windcave purchases and refunds return to the caller before the work is done. The caller has no way to tell when a transaction, including any follow-up status query, has finished, and a failure during that query escapes where nothing can catch it and may take the process down. A sale or refund should be complete when the call returns, and errors should reach the caller. Separately, the paired-status endpoint reports the temporary Linkly pairing instead of the machine's Windcave station. Windcave terminals also need to be recognised when an approved result is interpreted.

Today DoPurchase and DoRefund are declared async void. Each sets posClient.PosRefId, sends the request, and when the response is not complete (rsp.TransactionIsComplete() is false) it awaits QueryTransactionStatus. Purchase also has the resume path: for a retried reference it awaits a "Status" query built from purchaseRequest.PosRefId instead of charging again. Because the methods return void, control goes back to the caller at the first await. The caller sees "done" while polling is still running, and an exception thrown inside QueryTransactionStatus has no Task to land on. That is the root of both symptoms.

One option is to make both methods async Task and let callers await them. That changes their signature, and every caller, probably up through the handler and controller, would have to become async. That is a wider edit than I want here. Instead I keep the signatures void but make them synchronous, and block on each QueryTransactionStatus call with .Wait(). The method then returns only after the status query has finished, and a fault surfaces to the caller, wrapped in an AggregateException. Whatever catches these errors upstream should be checked to see whether it unwraps that. Blocking on a task can deadlock under a synchronization context. I still need to check where DoPurchase and DoRefund are invoked from to be sure that does not apply.

The same edit is needed at all four await sites: the resume-status branch and the incomplete-response branch in purchase, and the matching two in refund. Otherwise one path stays fire-and-forget. Alongside this, the paired-status endpoint should return the Windcave pairing, derived from the saved StationId: Unpaired when it is blank, PairedConnected otherwise. The domain service's approval check should also include EFTPOSTypeEnum.Windcave so that "APPROVED" is honoured for it.

A test should assert that DoPurchase does not return until a stubbed QueryTransactionStatus has completed, for both the retry path and the incomplete-response path, and the same for DoRefund. It should also check that a status query that throws propagates out of the call. For pairing, a blank and a non-blank StationId should map to the two statuses.